The folder page sets its title in a roundabout way: it stores the title in the page's JSON data and then reads it back out with a cast to get the string it HTML-encodes for the browser title. This is harder to follow than it needs to be. I want the page title and the JSON data to come from the same plain value, with no change in what the page shows.

Right now the code picks either FilesUCResource.SharedWithMe or entry.Title and writes it straight into page["title"]. It then gets the string back with (string)page["title"] and passes that to HttpUtility.HtmlEncode for Title. Reading it back through the JToken works, but it hides where the value comes from and adds a cast that does nothing useful. I will compute the title once into a local variable. I will encode that variable for Title and assign the same variable to page["title"]. I can put the page["title"] assignment next to the other page fields, after folder, because nothing reads it in between.

The output should stay the same. The shared case still uses the resource string, and a normal folder still uses entry.Title. A test should check that Title holds the encoded form and page["title"] holds the raw form, for both a shared view and a folder whose title contains characters that need encoding.

The upload branch in the handler has a similar readability problem. It uses one combined condition and then decides inside it whether to send a 404 or a 400. I am splitting it into two checks: a missing or foreign folder gives 404, and a request with no files gives 400. Each status should get its own test.